Using an item from the client sends a message that carries only its type. It does not say which item, so the server cannot tell which slot to act on. The request should name the slot being used, by its column and its index.

Today GameMsg_C2S_UseItem has a constructor that sets MSG_C2S_UseItem and nothing else. Whatever is written for it carries no payload. I'll give it two public ushort fields, nColumn and nIndex, and override doEncode so that it writes the column and then the index with PutUShort, returning true. That matches how the slot-opening request, GameMsg_C2S_ItemColumn, writes its column and slot index. I'm not using signed shorts the way the equip-change message does. That message needs -1 to mean "nothing worn", but using an item always names a real slot.

The fields default to 0, so a caller that forgets to set them would quietly use slot 0 of column 0. The places that build and send this message probably need a look, so they fill in both fields. A test should pin the encoded body at two ushorts, column first and index second, in whatever byte order PutUShort uses.